Adding a namespace called Math under the report generation code breaks the build. Report code that calls Abs and Round without a prefix no longer finds the standard methods. The build should work again, and negative amounts, rounded values and percentage weights must print exactly as they do now.

The formatter in GALRIRIX.ReportGeneration.Domain calls Math.Abs to print a negative amount as "\_" followed by its absolute value. The weight calculation calls Math.Round(100 * element.Value.Value / totalSumm, 2). The sibling report file does the same. C# resolves names through the enclosing namespaces, from the innermost outward. So a Math namespace that sits directly under GALRIRIX.ReportGeneration is probably found before the file-level using System. That means Math.Abs and Math.Round no longer point to the System class.

I could add a using alias inside each namespace, or rename the new namespace. Fully qualifying the calls as System.Math is the smallest change and states the intent plainly. It only works as long as no GALRIRIX namespace declares a member named System; that still needs a check.

I also need to look for other unqualified Math uses under GALRIRIX.ReportGeneration. A test should pin down that -1234.5 formats as "\_1234.50". It should also check that the percentage weights are rounded to 2 digits and that zero values are skipped.